Several names in the codebase say the opposite of, or something other than, what they do. That makes the code easy to misread and risky to change. The collection helper named as if it turns a list into an array actually builds a list from an array. The NPC turning flag called "left" actually means facing right. Various locals have vague or wrong names. All of these should be renamed to say what they mean, with no change in behaviour.

In the upgrade setup of SaveData, the upgrades parsed from JSON pass through IcyUtils.Utilities.ListToArr. Its own doc comment admits, "despite its name", that it returns the array's elements as a new List, or an empty one for null. Callers then use Count, Add and OrderBy on the result, which only makes sense for a list, so the name actively misleads. I'm renaming it to ArrayToList and dropping the apologetic wording from the comment. Every call site has to move with it. SaveData is one, and I still need to search the project for any others, since anything I miss won't compile. While I'm here, I'm also renaming the local "ab" to autoBuyUpgrade. In SetUpUpgradeLevels, "iterator" becomes nextLevel, because that dictionary holds the next level number to hand out per room type, starting at 1. It isn't iterating anything.

The same pass covers a few other files. NPC.Turn's parameter becomes faceRight, because the existing comment says FlipX set means facing right. The named arguments in NPC and BuilderNPC follow from that. I'm also renaming BuilderNPC's returnTime to returning, the email subject local in SettingsPanel, and the alpha value in FloatingMoney. I'm choosing renames rather than flipping logic to fit the old names because the behaviour is correct and only the labels are wrong. Nothing needs a new test. A clean build plus a quick check that upgrade ordering, upgrade levels and NPC facing look the same as before is enough.